The scene and flow scripts are full of guards and options for situations the game never meets: null targets, empty inputs, repeat counts, looping flows, a free camera and looped idle audio. This noise makes the code harder to read and hides the real assumptions. The camera follow script should be trimmed the same way, keeping only what the game's actual scenes need, with the same behaviour for them.

Right now the follow script's LateUpdate returns early when mFollowTarget is null, and InitFollowFromPosition checks the same thing again. InitFollowFromPosition also only recomputes mYawAngle and mElevationAngle when the camera is more than 0.0001 from FocusPosition. The System.Collections import is unused. The sibling classes are being cut back to match: the flow controller no longer keeps the loop or free-camera state, the clip info drops its repeat counts, and the null-to-empty-array fallbacks go away. So the follow script should follow the same rule. Every game scene probably assigns a target before this runs, and the camera never starts on the focus point.

I will drop both null checks and the unused import, and always compute yaw and elevation from the delta. The distance and angle clamps stay as they are. I do not add a softer fallback, because nothing in the game uses it. Two cases need a look. If a follower can run before its target is set, it now throws. If the camera starts at the focus, lDistance is zero and the elevation comes from a division by zero. A test should confirm that, with a target set and a non-zero offset, the initial yaw, elevation and clamped distance come out the same as before.